The composite memory bank reader records each finished read against the wrong bank whenever sub-readers complete out of list order. Each completion should be stored with the ID and version of the reader that actually finished, so the collected bank versions are reliable.

Right now `MemoryBankVersionNumberFound` ignores `sender` and records `_readerList[_readersRead]`. That assumes the n-th completion event comes from the n-th reader in the list. If the readers finish in a different order, the ID and version get paired with the wrong bank. The comment even says the sender is not consulted, so the pairing depends only on arrival order. The fix is to take the ID and version from the reader that raised the event. I cast `sender` to `MemoryBankReaderBase` and fall back to the index only when the cast fails, so a raiser that is not a reader behaves as it does now.

The completion check still compares `_memoryBanksRead.Count` against `_readerList.Count` and fires before `_readersRead` is incremented, so that part is unchanged. A test should make two sub-readers complete in reverse order and check that each recorded tuple carries the correct bank ID and version.